When the grid has an odd number of rows, the last row of nodes is never written, so the output is missing the bottom edge of the mesh. Every row, including that final one, should appear, so the generated geometry is complete and usable.

Right now the writing loop only emits points when y Mod 2 = 0. In that branch it writes the Flag1 row and then the Flag2 row, so each even strip produces both of its rows, 2 * NCols points. Odd strips write nothing and rely on the neighbouring even strip having written their rows. That works while an even strip follows each odd one. When the last strip is odd, at y = NRows - 1, nothing writes its lower row, so those nodes are lost.

I'd rather not restructure the whole loop. Instead I'll close the even-only block after the Flag1 pass and guard the Flag2 pass with y Mod 2 = 0 Or y = NRows - 1, and update the comment to match. Even strips behave exactly as before. An odd final strip now writes only its lower row. I still need to check that the point indexing and element connectivity elsewhere expect those extra NCols points. A test should cover both even and odd row counts and check the total node count and the coordinates of the bottom row.